On the character board, switching the elemental filter or the sort order while a list request is still out can leave the board showing the wrong list. The response to the older request arrives and gets shown, even though it no longer matches what the player selected, and the new request may have been blocked. The board should always end up showing the list for the element and sort that are currently selected. Separately, setting up the board with no character data should not throw.

Right now `m_bWaitRes` blocks overlapping list requests and is cleared only when `OnResCharacterBoardList` runs. When the elemental toggle or the sort changes, the code sets the new selection (and for sort resets `m_lastContentUid` to 0) and then calls `ReqBoardList`. That request is probably swallowed because a request is already pending. Then the old response comes back and is rendered as if it belonged to the new selection. I don't want to cancel the in-flight packet, and I don't want to drop the wait guard, because that would let responses race each other. So I'll mark the pending response as stale whenever the selection changes while `m_bWaitRes` is set. When the response arrives, I clear `m_bWaitRes`. If the stale mark is set, I clear it, discard the result without checking or rendering it, and issue a fresh `ReqBoardList` built from the current state. Several changes during one wait collapse into a single re-request, and that request uses whatever is selected by then.

Whether `ReqBoardList` really returns early while waiting still needs a look. If it doesn't, the re-request could duplicate traffic, but it still keeps the shown list correct. I'm also making the board-ID setup handle null `characterData` by using `ChrID.None` instead of dereferencing it. A test should change the element or sort before the response arrives, then check that the first response isn't shown, that exactly one new request goes out, and that its response is rendered.